When one Hatena Fotolife plugin instance uploads twice, a second upload that gets no HTTP response can still be reported as a success. The first upload's response carries over and stands in for the second. Separately, the async result from an Atom post can read as complete before the PostFinished handler has finished, so a caller waiting on it may find no response. Each post should be judged only on its own response, and completion should mean the handler has run. A second post that gets no answer should report failure with empty content.

The plugin keeps the Atom response in a field. It probably waits on the IAsyncResult that Atom.Post returns and then reads that field to build the UploadResult. Atom.Post hands back whatever req.BeginGetResponse returns and wires PostCallback as the callback. That callback runs after the result is already marked complete, so a waiter can wake up before PostFinished has stored anything. This gives two bugs. First, a waiter can see an empty response. Second, on a reused plugin it can see the previous post's response. The field is never reset between calls, so a stale success survives into the next post.

I want to fix the ordering inside Atom rather than add a separate event in the plugin that atom_PostFinished would signal. That way every caller of Atom.Post gets a result that completes only after PostCallback, and with it PostFinished, has run. Task.Factory.FromAsync, with PostCallback as the end method, gives that. In the plugin, I also clear response before each post, next to where the PostFinished handler is attached. That covers the case where the new post never produces a response at all. Both changes are needed. The ordering fix alone would still leave an old value in the field whenever no new response is ever assigned.

The tests need the same plugin instance across two posts. So I split the Post helper into two steps. One builds a HatenaFotolifePlugin from user and pass. The other takes any PluginBase, writes the picture file, posts and deletes the file. The first test does one ordinary post that must succeed. Then it points WebRequest.DefaultWebProxy at a TcpListener on loopback port 18092. That listener reads the request until the body ends with "</entry>", then closes the connection without replying. The second post must come back with Success false and Content equal to string.Empty. The original default proxy has to be restored and the listener stopped in a finally block, or later tests would be routed into a dead socket. Reading up to "</entry>" before closing matters: it makes the failure come from the missing response, not from a refused or half-sent request.

The second test targets Atom directly. Its PostFinished handler sleeps 500 ms before assigning the response, which mimics a slow body read inside the callback. The test spins on result.IsCompleted for up to 30000 ms and then asserts the response is not null. That pins down the order: completion must never be seen before the handler has returned. I am also moving the WSSE Created timestamp to UtcNow, with its own test under a non-UTC zone. That is separate from this file.